The pipe calculation routine no longer builds against the reworked shared helpers, whose signatures changed across the project. It should compile again. Its heat results in slots 1 to 5 should be converted to the unit system the user currently has active, so the displayed values match the chosen units.

Right now the routine hands slots 0 to 6 of Calulated and Calculated_Watersense to the pipe helper by ref. The helper probably only writes these results and never reads them, so it is meant to take them as out parameters. With that signature, a ref call no longer matches. Switching every argument to out, including slot 6 and the water-sense value, fits the real data flow. It also means nothing left in those slots from earlier matters, because the callee must assign all of them. I should check the helper's declaration and its other call sites to make sure every one of them now agrees.

After the tree walk, slots 1 to 5 are scaled by the factor for UNITid.IIc66 (watts). Slot 0, a length, and slot 6 stay unscaled. The factor is currently taken against SC_D.IS, and I'll take it against SC_D.UnitSystem instead. My aim is for the display to follow the unit system that is currently set. It is unclear to me how SC_D.IS relates to SC_D.UnitSystem, so I'll check that before relying on it. A test should switch to a non-default unit system and check two things: slots 1 to 5 are multiplied by that system's factor, and slots 0 and 6 are left unchanged.